The per-status arrays in this attribute type are sized and indexed with bare literals: 2 for their length, and 0 and 1 for the Offline and Online slots. Only a comment and the order of eOnOfflineIdx tie those numbers to their meaning. If the enum's order or size changes, the code still compiles and quietly reads or writes the wrong slot. The observer, flag, required-count and value arrays should take their size and positions from eOnOfflineIdx itself, so the code says what it means and stays correct if the enum changes.

Today the constructor allocates Observer with a literal 2. InitFlags, InitNumAvailableRequired and InitValue do the same for flags, NumAvailableRequired and value, and the first two also assign elements 0 and 1 directly. The getters, such as GetNumAvailableRequired, already take an eOnOfflineIdx, so callers index by enum while allocation and initialisation rely on the numbers matching. The comments "Offline, Online" and "as given by eOnOfflineIdx" are the only link between the two.

I'll size each array with (int)eOnOfflineIdx.numStati and write the initial elements through (int)eOnOfflineIdx.Offline and (int)eOnOfflineIdx.Online. I could add a private constant set to 2, but that would be another number to keep in step with the enum. Using the enum's own count member puts the size in one place. Another option is to fill the arrays in a loop over the enum, but two explicit named assignments read more clearly and match the getters. The element type of value stays CAttributeValueBase, so the note about ArrayTypeMismatchException still applies.

This only holds if numStati is the last member and Offline and Online are 0 and 1. I should check the enum declaration before relying on that. The same cleanup is under way elsewhere, for example _numEnum in the state machine and the named flags and TLO attribute indices in the upload code, so the style will be consistent. Behaviour should not change. A test should check that after init each array's length equals numStati, and that the Offline and Online slots hold None and 0 and can be read back through the enum-indexed getters.